The storage detail panel used by the tracking screens (Tools and Case menus) cannot show a storage location's contact person and phone number. Staff locating a case file need to see who to call. Location details should include contact and phone, and stay covered by tests.

The tracking tests are about to gain a fixture that exercises ucStorageDetail directly. The storage location business object is getting Contact, Phone and AvailableOnWeb fields backed by database columns, and cStorageItem is getting VolumeNumber and a MemberCount. What I want here is a test that proves the detail panel actually surfaces the new location fields. I create a location through CourtGlobal.Globals.StorageLocations.CreateNew and give it a description made unique with Now.Ticks, so repeated runs against the shared "Court" collection database don't collide. Then I set Contact and Phone and save the location.

I create the control's handle with CreateControl before assigning DisplayObject. That way the binding path runs much as it does on screen, and a control that loads lazily doesn't hand back empty text boxes. Then I assert that txtPhone and txtContact hold exactly the saved values. The control is wrapped in Using so it gets disposed. AvailableOnWeb and the item fields stay untested for now. They probably deserve their own cases later.